The graph definition classes in Pelvetro.DataController reach `System.Windows.Point` through a `using Windows = System.Windows;` alias. That short name `Windows` is fragile and can be ambiguous with other `Windows` names in the build. These files should compile cleanly with no change to how text and point positions are built.

Right now GraphTextDefinition declares `Position`, its position constructor parameter, `BuildPosition` and the local point in that method as `Windows.Point`, all through a file-level alias. GraphPlotPointDefinition and the class with `BuildData` and `AddPoint` use the same alias. I can't be sure what `Windows` will bind to as the projects grow (new engine code, a test project). It probably collides with a root `Windows` namespace or with another alias, and the result is an ambiguity error or a silent change in meaning.

I considered renaming the alias, but that keeps the same fragility behind a different name. Instead I drop the alias in each file and spell out `System.Windows.Point`. That names the type exactly and changes no behaviour. The `Media` alias points at `System.Windows.Media` and stays where it is used. Besides these three files, I still need to search the rest of the project for other `Windows.` alias uses. A test should build the position from a two-parameter Point expression and check that X and Y come out as given.